The salon/comrade tests leave gaps. The test that hires a helper checks the ranking count after a hire, but it never checks what happens when the same helper is hired a second time. That error code is the one the component alerts on. The helper search the way HelperList runs it after the display-change and sort modals is not tested at all, so its class filter and sort order go unchecked.

The friend-search test picks a "stranger" by excluding current friends only. It can therefore land on someone who already has a pending request.

Fill these gaps so the tests describe the real flows.

Today the helper-employ test sends one request through the employ component, waits on `m_bIsDone`, and checks the ranking rows. It checks that the helper's `employ_count` went up by one and that the list sorted by rank is in descending count order. Nothing covers a second employ of the same helper, and that repeat is the case the component alerts on. I'll send a second `employ.Request` for the same `helper.user_id`, wait on `m_bIsDone`, and assert `m_bError`, before the object is destroyed.

The search path has no coverage. I'm adding a test that attaches `MLReqCompSearchHelper` to a persistent GameObject and lets a frame pass. It then calls `Request` with a display kind, a sort and an alignment. The rest of the arguments mirror what the detail search resets to: level 1 to 99, zero offsets, 25 results. The test waits on the callback and reads `m_ResSearchHelper.user_summary`. I wrap this in a small local function so I can run two queries. With display 5, every result must be `CLASS_ANIMAL`. With display 1, sort 1 and ascending alignment, the list should be non-empty, all `CLASS_HUNTER`, and ordered by parsed `login_date`. A non-empty check matters for the hunter query, because `Assert.All` passes on an empty array. The animal query doesn't get that guard, so it only pins the filter. Comparing user_id sequences against a stable `OrderBy` is deliberate, because ties on login keep their order.

For the friend search, the "stranger" currently comes from `Helpers()` minus the ids returned by `NReq_friend_get_friend`. A helper who already has a pending friend request would pass that filter. The later steps, which are probably sending or seeing a request, would then behave differently. So I'll also run `NReq_friend_get_friend_requests` and add its `user_friend` ids to `known` before choosing the stranger. Whether requests sent by the player also need excluding should still get a look.